The local variables in the configuration-file picker and the PsExec registry setup have vague names. The dialog outcome is called `flag`, the writable PsExec key is called `value`, and the Software key is called `work`. Anyone reading or reviewing this code has to work out what each one holds, and `value` is easy to confuse with the registry value being written. I want these locals to have names that say what they hold. The behaviour must stay exactly the same: same dialog handling, same keys opened or created, same value written in every branch.

Right now the method opens a file dialog filtered to `.cfg` files and stores its nullable result in `flag`. It continues only when that result is `true`. Further down, the PsExec registry setup has two outer branches, and each has an inner branch depending on whether the key already exists. In every path, a writable handle to `Software\Sysinternals\PsExec` under the current user is held in a local called `value`, and `SetValue` is called on it with the string "1". Where the key is missing, the parent `Software` key is opened writable into a local called `work`, the subkey is created from it, and the PsExec key is then reopened. Nothing here is broken. The problem is readability: `flag` says nothing about where it came from, `work` says nothing about which key it is, and `value` is a key handle that is then used to set a value.

I will rename `flag` to `result`, `value` to `psExecKey`, and `work` to `softwareKey`, everywhere they appear. The new names match what the code comments already describe, namely the subkey created under Software and then reopened writable. They also fit alongside the existing `psExec` and `userKey` names. I need to check that `psExecKey` does not collide with `psExec` or with anything else in the enclosing scope. Each declaration sits in its own branch block, so reusing the same name across branches is legal, just as reusing `value` was.

The four branches are nearly identical, which suggests pulling them into one helper that ensures the key exists and writes the value. I am deliberately not doing that here. The first outer branch opens `Software` through `registry` while the second goes through `Registry.CurrentUser`. Merging them means deciding whether those are really the same hive, and that needs its own look. Keeping this to a pure rename keeps review trivial. I am also leaving the missing disposal of the opened keys as it is. Changing that would be a separate, behavioural change.

Because only local identifiers change, the string literals, key paths, `RegistryKeyPermissionCheck.ReadWriteSubTree`, `RegistryValueKind.String`, and the `result == true` comparison all stay identical. The existing comments still read correctly with the new names. Since these are locals, nothing outside the method can refer to them, so no other code should need edits for this rename. Other files may be changing alongside it, but that is unrelated to these names.

For verification, the main check is that the project still compiles with no shadowing or duplicate-name errors. A test, if one is worth adding, should pin down the observable outcome in each branch. Whether the PsExec key exists beforehand or not, it should end up present under the current user with the same string value. Cancelling the dialog should still leave the stored configuration path untouched.